A few local variable names in the network code describe the wrong thing. In the pong handler, the value called oneWayMs is a full round trip measured in seconds, not a one-way time in milliseconds. The comment has to say "despite the name" to warn readers. In the turn-sending code, floatStr holds a whole JSON turn message, not a float. The names should match what the values are, so the ping and delay math and the turn message are easy to read and hard to misuse. Behaviour must not change.

In the pong handler, the code subtracts the echoed pong.timestamp from the current Unix time in milliseconds and divides by 1000f. The result is elapsed time in seconds covering the whole round trip. That value is then used three ways. It is bounds-checked: kept only if it is at least 0 and below 2. It is halved and added to 0.017 to get serverToClient, which EstimatedDelaySeconds lerps toward by 0.3. It is multiplied by 1000 and rounded into PingMs. The name oneWayMs is wrong on both counts, unit and direction. The comment carries a "despite the name" caveat that only exists to make up for it. I'll rename it to roundTripSeconds and drop the caveat from the comment. The comment still records that the value is a full round trip in seconds and still states the discard rule.

I'm not changing the arithmetic. The halving already turns the round trip into a one-way estimate, and PingMs already converts back to milliseconds. A different fix, such as dividing by 2 earlier so the old name would fit, would change the meaning of PingMs and the 2 s threshold. That would be a behavioural change, which I don't want. The 5 ms reporting threshold against lastReportedPing also stays as it is.

In the turn sender, floatStr is the string.Format result that builds the action/pos JSON with InvariantCulture. turnJson describes it better, and only the declaration and the SendWebSocketMessage call use it. Both renames are local to their methods, so nothing outside the file depends on them. Any existing test of the delay estimate or the turn payload should pass unchanged. A test worth having would pin down that an 80 ms round trip moves EstimatedDelaySeconds 30% toward 0.057 and sets PingMs to 80.